When saved animal data contains a "deadBody" entry, loading it only logs an error ("this should not happen") and the corpse state is dropped. Dead bodies should survive a save and load: the animal stays blocked and keeps its recorded date of death.

Right now the load loop in AnimalDelayedBuffer splits each saved animal string and branches on its first field. For "deadBody" it assumes such entries can't exist yet and only calls Debug.LogError, so the matching _listOfAnimals[i] entry keeps whatever state it had. Dead bodies do get saved, though. So after a reload the corpse isn't blocked and its death date is gone, which probably makes it act like a live or pending animal.

My fix is to copy the AnimalByString entry out, set Blocked to true, and read day, month and year from the last three fields of the split string. Then I build DeathDate from them and write the copy back. The copy-and-write-back is needed because the entry appears to be a struct. Reading from the end of the array keeps this working even if the number of earlier fields differs. That relies on the writer always putting those three fields last, which I still need to check in the save code. int.Parse will throw on malformed data, so I may want to guard it. A test should save a dead body, reload it, and check that both Blocked and DeathDate come back.